Two comments in the general data-access class mislead maintainers. One says both Close and Dispose are needed to return the connection to the pool. The other gives the wrong name for a column whose NULL values stop the read. Both comments should describe the code accurately.

The finally block closes the connection if it isn't already closed, then disposes it. The comment there says Dispose after Close is what returns the connection to the pool and that both calls are required. That claims more than the code needs, since Close by itself releases a pooled connection. I'll reword it to say only that Close and Dispose release a connection that isn't in a using block. I'll leave the calls alone.

The comment above the reader loop says a NULL in DAT_NID or GEN_CBDELSISTEMA makes read_From_DataReader throw and stops the whole read. The column name looks wrong. I'll change it to GEN_BDELSISTEMA, but first I'll confirm in read_From_DataReader that this is the column it actually reads. Only comments change, so behaviour stays the same and there is nothing new to test beyond a clean build.